Several static fields in Game1 have names that say nothing about what they hold, and that makes the code hard to follow. Examples are titi, haleb, temp1 through temp5, tempy and temps. Titi holds the challenge "win" sprite. Haleb is the second satellite weapon sprite. The temp fields drive the credits slide-in animation, and they are also used to centre the level banner. One region label, externxe4, is meaningless as well. I want these renamed to descriptive names everywhere they are used, with no change in behaviour.

Today Game1 declares titi, which is loaded from Sprites\trophy\win next to the other challenge textures. It also declares haleb, loaded from Sprites\weapons\sat2 and drawn beside the hero on ship 1 when levelweapon is above 3. The credits code moves temp1, temp3 and temp5 toward 1300 and temp2 and temp4 toward -1300 in steps of 40, or back toward 0, depending on temps. The reset routine zeroes them and sets tempy to 530, even though its declaration starts at 550. The level banner centres its text in a width of temp1 + 1280.

I'll rename by role, matching the neighbouring names. Titi becomes challenge_win, alongside challenge_hud, challenge_lock and challenge_selec. Haleb becomes satel2, alongside satel. Temp1 to temp5 become credit1x to credit5x, tempy becomes credity, and temps becomes credits_sens. The region above the pixel-collision helpers gets a matching label. These are public statics read from other files, so every reference has to change together: the content loader, the credits update, the weapon drawing and the banner drawing. Any use I miss will fail to compile, which is a useful check. I also need to update comments that name the old identifiers, such as the note about the 530/550 mismatch and the note that only the first row is checked before switching direction.

I am deliberately keeping the 530 reset and the 550 initial value, the step of 40 and the limits of 1300 and -1300 exactly as they are. This is a rename only. A test should confirm a clean build with no leftover references. It should also show that the credits rows slide out and return to 0, the banner stays centred, and the win and sat2 sprites still appear.